Every module derived from ModuleBase names the same hooks differently. One has GetDetailedColumns and GetBasicColumns, others have GetDisplayColumns, GetDetailColumns, GetListColumns or GetSummaryColumns. XML and link setup vary the same way, with ReadXml, WriteXml, ToXmlElement and InitializeLinks. This makes it hard to tell which override does what, and it slows anyone reading or adding a module. All modules, SignalValidator included, should use one naming scheme for the base hooks: analog and digital column layouts, loading from and saving to XML, and link creation. Behaviour must not change.

SignalValidator overrides four hooks. GetDetailedColumns returns a four-column layout with widths that sum to 1.0. GetBasicColumns returns three columns: it drops the unit column and gives its 0.1 to the expression column. ReadXml calls the base reader with verification turned off, then fixes up the signal counts for files below version 3. InitializeLinks sets up a single primary link with empty, non-null arrays. The other modules now use GetAnalogColumns, GetDigitalColumns, LoadFromXml, SaveToXml and CreateLinks. So ModuleBase probably now declares those names, and this class has to follow or it will not compile against the base.

The four-column layout with a unit column is the one that suits analog signals. The unitless one suits digital signals, so I map detailed to analog and basic to digital. I only rename. The method bodies, the MarshalAs attributes on the bool parameters, and the false passed for bVerify all stay as they are. I considered keeping the old names as forwarding virtuals instead. I dropped the idea because it keeps two names per hook, which defeats the cleanup. It also risks an override silently attaching to a name the framework never calls.

The call inside LoadFromXml must change to base.LoadFromXml as well. Otherwise it either fails to compile or calls the wrong method, and it has to keep passing false for verification. Any callers outside this class that used the old names, such as tests or other modules, still need a look. A test should confirm three things. First, GetAnalogColumns returns four columns and GetDigitalColumns returns three, each with widths summing to 1.0. Second, loading a version-below-3 file through the base entry point still reaches this override and sets the analog and digital counts. Third, after CreateLinks, links[0] exists with empty arrays.